The unit classes for air units (KongJun), infantry (BuBing) and armored vehicles (ZhuangJiaChe) are hard to read in their upgrade code. The upgrade-cost getter builds a Cost object that is never used and then overwrites it. SetLevel uses vague local names, content1 for the damage range and temp for the saved HP fraction. I want this tidied so the intent is obvious to whoever maintains levelling next. Game behaviour must stay exactly the same.

In KongJun, the cost method gets the level from GetKongJunLevel. It then allocates `new Cost()` and immediately replaces it with the result of CalculateTotalCost(level, status.detailedArmyType) before returning it. The first allocation does nothing, so returning the CalculateTotalCost result directly gives the same value with less noise. SetLevel works out a per-level damage and damage range for each detailedArmyType case. It carries the range in a local called content1, which says nothing about what it holds. It also stores currentHp / maxHp in temp, so it can rescale current HP after maxHp is recomputed from initHp, level and count. I'm renaming these to damageRange and hpRatio. That matches the existing comment about keeping the HP fraction and the SetDamageRange call.

BuBing and ZhuangJiaChe copy the same pattern, so I'm making the identical edits there to keep the three classes consistent. I'm only renaming and removing the dead allocation. I'm not pulling the shared formula up into UnitCreateAndLevelUp, because that would change structure, which is beyond what's asked. I'm also keeping the initDamgeRange spelling, since it's probably a field used elsewhere. The division-by-zero case when maxHp is 0 stays as it is; this is a rename, not a fix. A regression check should confirm that the upgrade cost, damage, damage range, attack interval, maxHp and currentHp after SetLevel come out the same as before for each unit type and level.